Several names in the GUI controller and nearby UI code are cryptic or misleading. The static counter that drives the rate-us prompt after game overs reads like "GameObject count", a loop variable named like a GameObject actually holds a Transform, and the more-games panel uses abbreviations like `mgButtons` and `el`. Rename these so the code says what it means, with no change in behaviour. Any code that reaches the counter by its name must keep working.

In `GUIController.GameOver`, a static int called `GoCount` goes up on each single-player game over. When it reaches at least 3 and the "FirstRateQuestion" pref is 0, the pref is set to 1, the rate dialog opens, and the counter is reset. When the counter is at least 6 and the pref is 1, the pref is set to 2 and the dialog opens again. The name `GoCount` hides this purpose, so I'll rename it to `gameOverCount`. In the sensitivity setup loop, `go` iterates over the children of `sensitivityParent`, which are Transforms, so `child` is the honest name. In `MoreGamesPanel.PrepareMoreGames`, `mgButtons` and `el` become `buttons` and `button`.

The risk is reflection. The `Game` reset path calls `Set(typeof(GUIController), "GoCount", 0)` with the field name as a string. The compiler won't catch that string after a rename, and the reset would probably fail or silently do nothing. I'll update that string to "gameOverCount" and search the project for other string or serialized references to the old name. Only the identifiers change. Comparisons, pref keys and reset logic stay exactly as they are. A test should reset the game state, run three game overs with a fresh pref, and check that the rate dialog shows and the counter is back to zero. It should also check that the reflective reset finds the renamed field.